The AMD AM4 voltage warning-range classes are full of casts that add nothing: nulls are cast to their own type before being assigned to the out parameter, enum values are cast to object before being passed to Convert.ToUInt16, and a ushort is cast to ulong before a comparison. This noise makes simple code hard to read and review, and it hides the few places where a conversion really matters. Clean these classes up so they read naturally while every warning range, DeviceUUID and null result stays exactly as it is today.

At present the single-rail Get and the per-type builder both start by setting pWarningRangeParameter to a null that is cast to WarningRangeParameter. Each switch case then builds a new WarningRangeParameter and sets its DeviceUUID from Convert.ToUInt16 called on the enum value, with an explicit cast to object first. The Get method returns early, leaving the null in place, when sensorType is None or anything other than Voltage. Per the comment, an id outside AmdAM4VoltageTypes matches no case, so the result stays null. None of that logic is wrong. The problem is only how it reads.

The casts are redundant in every case. A null literal converts implicitly to any reference type, so the cast on the out assignment does no work. For Convert.ToUInt16, no overload takes an enum parameter, and an enum does not convert implicitly to any numeric type. The only overload that applies is the one taking object, so the compiler picks the same method and boxes the value with or without the cast. In the sibling Ax399 class, motherboardGroupNumber is compared against ushort.MaxValue after a cast to ulong. A ushort widens to ulong implicitly, so the comparison and its strictly-greater-than bound stay the same. The generated code should not change in any of these spots.

I could swap Convert.ToUInt16 for a direct numeric cast of the enum to ushort, which would avoid the boxing. I'm not doing that. Convert.ToUInt16 goes through IConvertible and checks the range. A direct cast would change what happens if an enum value ever fell outside 0 to 65535: today that throws, and after a direct cast it would silently truncate. The goal is a change with no behaviour difference, so I keep the Convert call and drop only the object cast. For the same reason I'm leaving the slightly odd guard, sensorType == SensorTypes.None || sensorType != SensorTypes.Voltage, as it is. Simplifying it is a separate matter.

Edge cases are therefore exactly those of today. Non-voltage sensor types still yield null. Unknown ids still yield null. Every rail, including CpuVCore, Positive3, Positive12, Positive5, DRAM and CpuVAXG, still gets its DeviceUUID equal to its enum value, with the same Precision of 1000, Increment of 100 and Both range type. On the Ax399 side, group numbers at or below 65535 still keep the full rail count, and larger values are still parsed as a board group.

The same pattern repeats across the other AM4 warning-range classes. The Ax399 class needs the same treatment, and the other AM4-family and sibling vendor classes probably do too. I'll sweep them together so the style stays consistent. I also need to make sure no remaining cast actually changes overload choice or arithmetic before I remove it.

A test should pin down the observable outputs rather than the syntax. For each voltage type, the returned parameter's DeviceUUID should equal the numeric enum value, and the value-range fields should match the existing numbers. Get should return null for SensorTypes.None, for a non-voltage type, and for an id that is not in the enum. For the Ax399 class, a group number of exactly ushort.MaxValue should still return the full rail count. That test can run against the code before and after the cleanup to confirm nothing moved.